The payroll module is still namespaced and routed as PRPay17, while the client and its tests now expect the reports overview under api/prpay22. The overview's report statuses and date indicators should come from their own reports models namespace and go to the client by name. Calls made under the 2022 module should reach the reports overview API.

ReportsOverviewModule lives in RalmeVia.Module.PRPay17.Modules.Api. It pulls its commands, queries, entities and models from PRPay17 namespaces. The commands and queries it depends on, and the index classes, are moving to PRPay22 namespaces, and ReportStatus and ReportStatusDateIndicator now sit in RalmeVia.Module.PRPay22.Models.Reports. So the old usings no longer resolve, and I switch the module's namespace and usings to match. Replacing the general Models import with Models.Reports is probably enough, but I still need to check whether the module uses any other type from the old Models namespace. The route prefix for the module, api/prpay22/company/reportstatus, is defined further down, and I should confirm it matches what the client calls.

The test should pin down the observable behaviour. Preferences read and save, with Show941PR defaulting to true and ShowW2 to false. The quarterly 941 statuses come back as the name "NoWorkDone" rather than a number. The xmas slot reports "Void". Posting to disable hides 941, so its IsEnabled turns false.